When a saved Galbevel measurement session is loaded, the noise transfer-function phase display mode and the locked phase compensation convention in effect at capture are lost. Reloaded sessions should restore both values so the phase can be shown the same way it was when captured.

The mapper in GalbevelMeasurementSessionMapper already copies several capture-time settings from the DTO onto the session model, such as the mic and ref digital trims and the effective noise-TF delay from dto.Delay.EffectiveDelayMs. It does not restore the phase display mode or the locked phase convention. The DTO holds both as strings, probably so the saved files stay readable and can outlast enum changes. I need to set NoiseTfPhaseDisplayModeAtCapture and NoiseTfLockedPhaseConventionAtCapture on the model, and the model properties and DTO fields probably need adding or checking elsewhere.

I parse each string with Enum.TryParse into NoiseTfPhaseDisplayMode and Services.Analysis.PhaseCompensationConvention. If parsing fails, I use null. That covers older files that lack the field and values that no longer exist, and I prefer it to throwing so a stale name can't block loading a session. The save path probably has to write the enum names as well. A round-trip test should check that both values survive save and load, and that a missing or unknown string maps to null.